When a mobile contact detail request comes in without an ActivityId and the procedure still returns rows, the operation throws instead of building a result. Treat the missing activity as zero, the same as the value sent to the procedure, and return the contact detail normally.

Right now, once the query result has a first table with at least one row, the code calls GenerateMobileContactDetail with iInput.ActivityId.Value. The existing comment admits that this throws when the input has no ActivityId, and says that only happens if the procedure returns rows for activity zero. That case is real. When the nullable is empty, the request to the procedure goes out as 0, so any rows that come back belong to activity zero. Dereferencing Value then fails on a request that is otherwise valid.

The fix is to pass 0L when ActivityId has no value and the actual value otherwise, so the generated detail matches what the procedure was queried with. I'm choosing this over an early reject because the query already ran with zero and returned rows. Failing at this point throws away a correct result. The comment should say this, and I should probably check that the parameter really is built with 0 for a missing ActivityId. A test should cover a null ActivityId with a non-empty first table and check the detail is generated for activity 0. A second test should confirm that a supplied ActivityId still passes through unchanged.